This order page's code-behind carries using directives for namespaces it no longer draws on, among them Mediachase.Ibn.Data, Orders.Objects, EditPanels, Orders.Settings, App_GlobalResources and Orders.Services. This clutters the file and hides its real dependencies. The wanted outcome is that only the imports the file needs remain, and behaviour stays unchanged.

The file opens with a long run of using directives, and some of them seem to be left over. Mediachase.Ibn.Data, Mediachase.Commerce.Orders.Objects, Mediachase.Web.Console.Controls.EditPanels, Mediachase.Commerce.Orders.Settings, Mediachase.Commerce.Manager.App_GlobalResources and Mediachase.Commerce.Orders.Services look unneeded by the code in this class. I plan to drop just those six. Mediachase.Ibn, Orders.Managers, Orders.Search, Orders.Dto, BusinessFoundation.Data and the CallistoCartTypes alias stay, because those are the ones the page plausibly depends on.

The main risk is a type that is resolved only through one of the dropped namespaces. That could be an extension method, a resource class, or a name that exists in two namespaces, where the extra import now breaks the tie. I still need to search the body for such uses before I remove anything. The compiler is the real check: if the project builds without new errors or ambiguity warnings and the page renders as before, the cleanup holds. No runtime behaviour should change, so no new test is needed beyond a build and a quick load of the page.